The comments on the IsValidOrdenSTI, IsValidSubTotNetoSTI and IsValidSubTotIVASTI flag setters say a real change resets the amount through the property setter, which raises the flag before the requested state is stored. The reset actually goes straight to the backing field and skips the setter's check. Readers rely on these comments to understand toggling, so they should describe what really happens.

Each of these flag setters does nothing when the new value equals the current flag. On a real change, the body stores 0 (or 0.0M) in the backing field and then assigns the requested flag. The comments describe a different path: the reset runs through the OrdenSTI, SubTotNetoSTI or SubTotIVASTI setter, that setter's check runs, the flag is raised for a moment, and the next line overwrites it. That is not what the bodies do. Anyone reasoning about restriction checks or about a brief true flag would be misled. I am fixing the wording only, not the code, because the direct field write is how these three toggles work.

I cannot fix these comments with one blanket sentence. Some toggles in related classes, such as IdContainer and ValComIVA, really do reset through their setters, so I check each body before rewording its comment. Behaviour does not change. A test could still pin it down: after a toggle the value is zero, the flag holds the requested state, and the reset raises no restriction error.